The message severity `Messages.Type.ERROR` is written in all caps, unlike the PascalCase naming used for .NET enum members. The IFC import code across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas reports its parse failures with this all-caps name. The severity should be spelled `Messages.Type.Error`, and every import routine should use that spelling so the code reads consistently and keeps compiling. What gets reported must not change: the same message text, the same failure flag and the same fallback attribute values when an attribute cannot be parsed.

In this reader for IfcSurfaceReinforcementArea, four attributes are parsed in turn: the name, two surface reinforcement lists and the shear reinforcement value. Each one goes through `ImportIO.TryFromIfcString`. On failure the reader sets `ok` to false, calls `Messages.Handle(Messages.Type.ERROR, ...)` with a string naming the entity, its id, the expected type and the raw data, and then substitutes a fallback entry. That fallback is a `DataEntry.Null` entry holding `IfcId.Null`, `ImportIO.EmptyDoubleCollection` or 0.0, depending on the attribute.

The only thing I need to touch is the severity identifier. The severity member is probably being renamed to `Error` in the Messages type itself. Once that happens, every reference to `ERROR` stops compiling, so all four call sites here have to switch.

Another route exists: keep `ERROR` as a second enum member with the same value, perhaps marked obsolete, and migrate gradually. I'm not taking it. Two names for one severity invite inconsistent use, and since these import readers are all plain call sites, a clean rename across them is simple. The other schema readers need the same edit: IfcSurfaceReinforcementArea in Ifc4, IfcConnectedFaceSet, IfcTextureMap, IfcPath, IfcOpenShell, IfcSurfaceStyleWithTextures and IfcMaterialList. One of them spells the call as the fully qualified `global::Obtevia.Messages.Type`, and that one needs the new name too. Further files beyond these probably also use `ERROR`, so I'll search the whole project for remaining references rather than trust the compiler alone to surface them. Any code that prints or persists the severity's name as text would also see a different string, which I still need to check.

Nothing else in this reader should move. The message strings stay identical, `ok` is still cleared on each failure, and the fallbacks remain a null entry with an empty collection or 0.0. That keeps hashing and comparison away from null lists and keeps a failed shear value distinct from a parsed zero.

A test should feed malformed data for each of the four attributes. It should assert three things for each: the handler receives exactly the `Error` severity with the unchanged text, the returned flag is false, and the resulting entry is null-flagged with the expected empty or zero payload. Beyond that, a clean build of the whole solution confirms that no stale references remain.